In the campaign, an enemy merchant that is met and sunk can come back and be met again on a later turn. When a merchant is met, its fleet slot is not the one marked as disturbed this turn, and once it is sunk its slot is not freed. A sunk merchant should stay sunk and not be met again.

When the combat box opens, each enemy row in activeCombatRosterObjects marks enemyLastDisturbed[row.shipIndex] with the current turn. In FillRoster, shipIndex is the fleet slot s for warships, but for a merchant row ("MS") it holds classes[s], the class, because the action report reads it that way. So for a merchant the wrong index gets marked: the class number, 15 for Altmark, instead of her slot, 32. The LevelLoadManager's AddRosterRows works around the same overload with its own MS special case. I don't want to change shipIndex, because the action report probably still depends on it. Instead I give ShipRosterObject a separate fleetSlot that always stores s. Then enemyLastDisturbed uses fleetSlot, and AddRosterRows reads classes and instances through fleetSlot and drops its merchant branch. The report also has to set the enemy or player class slot at rosterIndex to -1 when a ship is sunk or scuttled.

A test should play Hood into zone 39 to meet Altmark, then check that only slot 32 is marked as disturbed on turn 0. After a withdrawal and the next turn, it should check that enemyShipClasses[32] is -1, that the combat box stays closed, and that eMerchantsSunk is 1.